The version 4 upgrader's wizard tests break once other tests in the suite also create WinForms windows or controls, such as the new wizard control tests and the coming version 3 upgrader tests. Under Mono, a background worker's completion can be delivered to the wrong thread, so the wizard never finishes and the test run hangs with no failure reported. The wizard tests should run reliably no matter which other window tests run before them. If the wizard stalls, the test should fail within a bounded time instead of blocking the run. The version 6 console-process helper should also be usable from other test classes.

Right now `Run` builds a `MigrationWizardV4Form` on the calling test thread and calls `Application.Run` there, so the test blocks until the form closes. The comment relies on Mono's WinForms sending every background worker's completion to "the first thread that showed a window", and on all the tests' windows living on that one thread. That assumption breaks as soon as other test classes touch WinForms. `WizardControlTests` now builds a `WizardControl` and clicks its buttons, and a version 3 upgrader suite with its own wizard form is coming. Whichever thread first sets up a synchronization context probably becomes the target for completions. If that is some other test's thread, the migration worker's completion never reaches the wizard's loop, the form never closes, and `Application.Run` never returns.

Keeping every window test on one thread is not something I can enforce from here. Instead, `Run` will first construct a `WindowsFormsSynchronizationContext` on the calling thread, so the thread the tests call from is the one that claims the completions. It then starts the form's message loop on a fresh STA thread, as `Program` would, and returns that thread. This replaces the "same thread" assumption with the "first context" rule. Creating the context on every call is harmless: only the first creation should matter. I still need to check that the other window tests call from the same thread, or that they do the same thing before creating controls.

Because `Run` no longer blocks, each caller has to wait for the loop thread, and it should never wait forever. The no-settings test joins with a 30000 ms limit. The migration test, which stops services and activates keys, joins with 180000 ms. Both assert that `Join` returned true, so a stalled wizard becomes a clear failure rather than a hung run. The `shown` callback now runs on the loop thread, which suits `PerformClick`. The `step` variable it sets is only read after the join, so it is safe to read then.

`Console()` becomes internal so other test classes can check for version 6 console processes the same way. The tests should still pin down the expected messages, the no-settings notice and the list of keys that could not be activated, along with `Preferences.settings` existing afterwards. They should also pin down that the wizard closes within its time limit.